The item volume reduction and the full-bar battery cost both depend on the damage multiplier's upper limit. If that limit is ever changed, muffling and per-bar battery drain would shift silently. Both should always work on a fixed 0–100 percent scale.

`Volume` clamps the reduction to 0..100 and then divides by `MaximumDamage`. The full-bar path computes the target as `life - cost * (MaximumDamage / bars)`. The comments promise that 25 gives 0.75, and they describe battery life as a 0–100 scale. Those results only hold while `MaximumDamage` happens to be 100, which it probably is. Elsewhere, `MaximumDamage` is becoming the named ceiling for the damage-multiplier config slider. That is a tuning limit with no tie to percentages, so raising or lowering it would break volume and battery math that have nothing to do with damage.

I could add a separate percent constant. But the clamp in `Volume` already writes 100 literally, so using `100f` in both divisions keeps the scale in one visible form. The float literal keeps the int-over-float division as floating point. The `bars <= 0 || cost <= 0` guard and the `Math.Max(0f, …)` floor stay as they are. Tests should pin that `Volume(25)` is 0.75, that `Volume(150)` and negative inputs clamp to 0 and 1, and that a full-bar cost with a given bar count and multiplier drains the expected fraction, independent of `MaximumDamage`.